The product-relation web service lets any logged-in user save relation settings or delete a relation, whatever their permissions. Saving should require the right to add or to modify on product relations, and deleting should require the modify/delete right, so that the configured user permissions actually apply.

Right now SaveSetting builds a PtypeRelationHelper and writes the HashObjectList, and DelRelation calls helper.DelRelation(data), and neither method looks at the caller's rights on LimitName.PTypeRelation. Saving can both create and change entries, so I'll accept either permission. I first ask UserLimitPower.GetLoginUserPower for InsertOrCopy, and only if that fails do I call CheckLoginUserPower for ModifyOrDelete. That is probably the call that throws on denial. Chaining two Check calls would wrongly demand both rights. Deleting only needs ModifyOrDelete through CheckLoginUserPower.

In SaveSetting the check goes before the try block. Otherwise the try could catch a denial and handle it like an ordinary save error, and I'd want to confirm what that catch does. Tests should cover four cases: a user with only insert can save, a user with only modify can save, a user with neither is refused, and deletion is refused without ModifyOrDelete.